The analog input and analog output channel pickers in the MemView form let the user type arbitrary text into the box. Only the listed channels ("AI 0", "AI 1", … and "AO 0", "AO 1") are meaningful. Free text can leave the selection invalid or confusing. Users should only be able to pick from the list.

Right now cboAnalogInput and cboAnalogOutput are set up in the designer code with just their Items and layout. Their DropDownStyle is left at the WinForms default, which is an editable DropDown. That means someone can type "AI 7" or garbage into the text portion. Code that reads the selection then gets text that matches no item, probably with SelectedIndex at -1. The simplest fix is to make both combos non-editable by setting DropDownStyle to DropDownList in InitializeComponent, next to where the items are added. That is better than validating typed text in a TextChanged or Validating handler.

One side effect needs a look: in DropDownList mode, setting the Text property to something that isn't an item doesn't work. Any code that initializes these combos by assigning Text should use SelectedIndex or SelectedItem instead. A test should confirm that each combo only accepts list items and that an initial selection still shows up when the form opens.